On an OS-9 disk, choosing Folder Info on the root of the tree and changing a field such as the owner should update the root directory's own descriptor. The disk must still read as OS-9 afterwards. Today the root is not handled like other folders, so the edit is not reliably saved there.

The tree names each node after its directory LSN, and the root node is "0". Folder Info, through treeDirinfoToolStripMenuItem_Click, probably takes that number as the descriptor sector to read and write. For a subfolder that is correct. For the root, sector 0 is the LSN0 identification sector, not the root directory's descriptor. Saving the form could then write descriptor bytes over LSN0, which would leave the disk no longer recognised as OS-9. The fix belongs in the form or viewer code. It should resolve node 0 to the root directory's real descriptor, probably through the same lookup that GetFileDescriptor(0) uses, instead of special-casing every caller. I still need to check how the form saves its changes.

The test builds a fresh OS-9 disk and sets numOwner to 3 on the root through the menu handler. It then asserts two things: that IsOS9 still holds, which pins that LSN0 was not overwritten, and that GetFileDescriptor(0).Owner is 3. This sits beside the existing file-info tests.